The attendance request page's code-behind still carries unused namespace imports and a XAML compilation attribute. The attribute no longer fits how these pages are being set up. The file should be tidied so the project builds cleanly and the page behaves exactly as it does today.

AttendanceRequestPage is a partial ContentPage. This part imports ObveRia.Behavior, ObveRia.Constants and ObveRia.ViewModels.Attendance, and nothing in it appears to use them. It is also marked with XamlCompilation(XamlCompilationOptions.Compile). Other pages in the same cleanup drop that attribute and their stale usings too, and frmAbsent now declares its controls as fields and builds its layout in code. So the attribute probably no longer matches how these pages get their UI. I'll remove the three usings and the attribute, and leave the page logic untouched.

The class is partial, and the attribute applies to the whole type, so every part has to lose it. The other part of AttendanceRequestPage drops it in the same change. Per-file cleanup is enough for the usings. The test I care about is that the project builds and the attendance request page still opens and saves as before.